The core library that the spreadsheet UI builds on no longer uses the `Aoc` root namespace; its types now live under `Lanralin`. The UI base class for our FarPoint spread controls still refers to `Aoc`, `Aoc.Core`, `Aoc.CoreClient` and `Aoc.SpreadSheet` everywhere, so it no longer compiles against the current library. It needs to build and behave exactly as before against the renamed library: core client access, logging, stat formulas, parameter escaping and column paste. Until it does, the whole UI project is blocked.

The spread base class reaches into the core library in two ways. It has `using` directives for `Aoc`, `Aoc.SpreadSheet` and `Aoc.CoreClient`. In many places it also spells names out in full. The constructor gets `Aoc.CoreClient.CoreClient.Instance` and passes its `SpreadNicDuration` to the `SpreadFuncsExecuterClient`. The interval setter and the paste path log through `Aoc.Logger`. `SetContext` takes an `Aoc.Core.Context`. `GetAceStatFormula` takes `Aoc.Core.ItemFooter`, `Cluster` and `FieldInfo` and compares against `Aoc.Core.AggFunc.None`. `EscapeFunctionParam` forwards to `Aoc.SpreadSheet.Worksheet`. The column-paste check throws `Aoc.AceException` and compares XML element names with `typeof(Aoc.Core.FieldInfo).FullName` and `typeof(Aoc.Core.Cluster).FullName`. Now that the library's root namespace is `Lanralin`, every one of these fails to resolve.

The fix is a mechanical rename from `Aoc` to `Lanralin` that leaves the structure alone. I could drop the full qualifiers and rely on the `using` directives. I'll keep them. Short names like `Logger`, `Context`, `Cluster` and `FieldInfo` could probably clash with names from FarPoint or `System` namespaces imported in the same file. The qualifiers were there to avoid that ambiguity, so I'll keep the same form and only change the root. The call `Lanralin.CoreClient.CoreClient.Instance` still needs its full path, because the namespace and the class share the name `CoreClient`.

I also need a `using Mzi;`. Some types this file uses probably now resolve from a top-level `Mzi` namespace rather than through the old root. Other UI files are picking up `Mzi` as well, so the import should match what they do. I still need to confirm which identifiers here actually need it, so I don't leave an unused import or miss one.

The paste path is the edge case that matters. It uses `typeof(...).FullName` both for the cheap pre-check on the clipboard text and for validating the root element names. After the rename, those full names begin with `Lanralin.Core.` instead of `Aoc.Core.`. Clipboard data written by the new build will round-trip. Text copied by a running older build would carry the old element names and would now be refused: `ParseClipData` returns -1 after the element-name check, or 0 from the pre-check if the text has no '<'. That seems acceptable for transient clipboard content. I should check whether any persisted files store these type names as XML element names. If they do, that loading code would need its own compatibility handling.

The rest of the UI project has to follow the same rename: the order-execution client, the spreadsheet-function helpers, the cell types and the localization users. Any namespace-qualified casts, such as `as Lanralin.CoreClient.CoreClient`, must change too. Some library enums may have renamed members as well; I've seen `DateTimeMode.None` become `Unknown`. I'll build the whole solution and not trust a text search alone.

For tests, the build itself is the main gate. Beyond that, a column copy-and-paste round trip should still return 1 and rebuild the column. Malformed paste data with fewer than two sections should still be logged and return -1. `GetAceStatFormula` should still return an empty function name when the aggregation is `AggFunc.None`, and `EscapeFunctionParam` should give the same output as the worksheet helper it forwards to. A test that the `SpreadFuncsExecuterClient` is built with the core client's `SpreadNicDuration` would catch a wrong singleton reference.